In the back test, an entry order that fills during the day at its limit or stop price can be closed on that same day at the day's open. For example, a buy limit at 100 with a take profit at 103, on a day that opens at 105, ranges from 95 to 106 and closes at 100, is recorded as closed at 105. But the open happened before the fill, so the trade could never have exited there, and the results come out too good or too bad. A position opened during a day should only exit at its own stop or take level on that day.

In the daily loop over `_tikets.Collection`, each ticket first goes through the fill step. A ticket in `OrderRequest` status whose price is reached during the day gets `AgreementPrice = OrderPrice`, `OrderDate` set to `_curDate` and status `Position`, all in the same pass. The same ticket then goes through the stop-loss and take-profit checks. For both buy and sell, each check first compares `pb1` with `stopValue` or `takeValue`. If `pb1` is already past the level, it closes at `pb1`, because the price gapped through. By the comments, `pb1` is the current price. That gap logic is right for a position carried over from an earlier day. For a ticket that only filled inside the day, it is wrong, because the open comes before the fill.

The fix I want is narrow. I keep a per-ticket local flag, reset at the top of each iteration, and set it in the two branches that fill at `OrderPrice` during the day. Then each of the four open-price checks (stop for buy and sell, take for buy and sell) also requires that the flag is not set. A fresh fill then skips the gap branch and falls through to the existing range check, which probably closes at the stop or take value itself when the day's range reaches it. I prefer a local flag to comparing `OrderDate` with `_curDate`. The flag records exactly "filled in this pass", while a date comparison could also match fills at the open, where closing at the open is still valid.

Edge cases: a fill that happens outside those two branches does not set the flag and keeps the current behaviour. Positions carried from earlier days are unchanged. The flag must not leak from one ticket to the next, so it has to be declared inside the loop.

A test should place buy-limit and sell-stop orders at 100 on a day that opens beyond their exit levels, and do the same on the short side. It should assert that every order fills at 100 and closes at its level: 103, 103, 97 and 97, not at the open.